The Vale-Transporte lançamentos report ignores the employees checked on its own Empregados tab. The ids from the form's generic employee selection replace them, so users see two competing employee choices. The report should offer one choice and list exactly the employees checked on the Empregados tab.

Today the Filtro getter takes the control's ValeTransporteFiltro and then overwrites IdsFuncionarios with SelecaoFuncionariosControl.Selecionados. SelecaoValeTransporteLctosUserControl already has an Empregados tab that fills that list, so whatever the user checks there is thrown away. I could sync the two selections, but having two places to pick employees is itself the confusion. I'd rather let the control own the choice. So I return the control's filter as is, and I flip the third base constructor flag from true to false. That flag probably turns on the shared employee selection panel; I still need to confirm its meaning against the base form.

I need to check that the setter path through InicializaControles restores IdsFuncionarios into the Empregados tab. Otherwise a saved filter would come back with nothing checked. I also need to look for anything else, such as tests or callers, that still sets SelecaoFuncionariosControl.Selecionados on this dialog. A test should check the control's Empregados tab for a subset of employees and assert that the report lists only those.